The vehicles the app knows are kept only in memory. When the app restarts, every vehicle the user has connected to is gone from the Vehicles list until the car is connected again. A vehicle the user deleted also cannot be kept deleted, and vehicles are not carried by Export Settings and Import. The known vehicles should survive a restart. A deletion should stay deleted. A settings export taken while a vehicle was known should bring that vehicle back into the Vehicles list when it is imported, with no restart needed.

Right now VehicleManagementBase holds its Vehicles list purely in memory. The ActiveVehicle setter adds a vehicle it has not seen, and DeleteVehicle only removes it from the list. Nothing is written anywhere, so a fresh start begins with an empty list. The settings export and import machinery works on folders managed by a UserSettingsFileNameHost, and there is already a VehiclesHost instance for vehicles. So the natural place for vehicles is a file per vehicle in that host's Folder, named by the VIN. That gets export and import for free, with no separate format for me to invent.

I'll keep the files minimal: an XML element "Vehicle" with a VIN attribute, written when the setter adds a new vehicle. I'll give the host a FileOf(name) helper that creates the folder if it is missing and returns the path of name plus ".xml". The constructor calls LoadVehicles. It creates the folder too, enumerates "*.xml", takes each file name without its extension as the VIN, and adds a Vehicle for any VIN not already in the list. Skipping known VINs makes it safe to call LoadVehicles again after an import. The import path in the dictionary code then calls VehicleManagementBase.Current.LoadVehicles so imported vehicles appear at once. DeleteVehicle deletes the file as well; File.Delete does nothing if the file is already gone. A vehicle that reports no VIN ends up as the file ".xml", which loads back as an empty VIN. That matches how the app already treats such a vehicle, but it's worth keeping in mind. Reading the VIN from the file name rather than from the attribute avoids parsing.

The test should connect, disconnect, terminate, and restart, then check that the VIN is listed under Vehicles. It should then export, delete the vehicle, restart, and check that the VIN is gone. Finally it copies the exported zip into the import folder, imports, and checks that the vehicle is back.